When SceneManager merges saved challenge counts into `_challenges`, the loop looks each key up again in `savedKeyChallenges` and casts it to int, even though it is already iterating that collection's pairs. Read the value from the pair, with no extra lookups or casts; the merge behavior stays the same.

Inside the loop over `savedKeyChallenges`, the current code gets each count with `((int)(savedKeyChallenges[pair.Key]))`. It does this four times: in the debug print, in the comparison against `_challenges[pair.Key]`, in the "switching" message, and in the assignment. The loop already holds `pair`, so `pair.Value` is the same entry without another dictionary lookup or an explicit cast. Because `pair.Value` must compare with the int `_challenges[pair.Key]` using `<` and be assigned to it, the collection's value type is probably already int. That would make the cast redundant, though I should confirm the declaration. If the values were some other numeric type, dropping the cast would change the comparison or fail to compile.

The rules stay the same. A key must already be in `_challenges`, and its count is only raised, never lowered, as the comment says. The log text remains equivalent. A test would load saved counts above, below, and equal to the current ones, plus a key that `_challenges` doesn't have. It would check that only the higher values are applied and that no new keys appear.